The test harness always points the game straight at the test server. A test therefore can't register the install with the server before the game's first frame. It also can't put something between game and server, such as a proxy that delays the model until after the player's data. That leaves real-world ordering races untested. The harness needs an optional hook for this.

Right now `World`'s constructor calls `Start(true)`, and `Start` builds the `Session` with `serverUrl`, the URL returned by `Session.StartServer(0)`. The game is always wired directly to the server, with no point before the first frame where a test can act. I want an optional `Func<string, string>` on the constructor. It receives the server URL and returns the URL the game should use. It runs once, before `Start(true)`, so anything the test does inside it (an HTTP call, starting a proxy) finishes before the game's first frame.

I store the result in a readonly `gameUrl` and use it in `Start`. Restarts through `NewProcess` then keep talking to the same proxy. A null hook falls back to `serverUrl`, so existing `new World()` callers behave exactly as before. I keep `serverUrl` as the real server's address for anything else that needs it. A test should pin the ordering. Registration has to happen before the first frame, and the model has to arrive after the full player data. The described starting coins still have to be replaced by the server's model.